The session fields behind the Overnight, Asia, Europe and Open Range levels have names that say something other than what they hold. "IsOpenRange" marks the overnight range, "IsRthOnly" and "RthStart" belong to the Asia window, "MaxVolume" and "MaxDelta" are price highs, and "IsActive" or "IsProvisional" mean a range is finished. That makes the reference lines, marks and info text hard to read and easy to break. I want each field named for the range and the meaning it carries. Charts, labels, line styles and marks must stay exactly as they are now.

Today the session record keeps four time ranges as flat fields, and their names have no link to their purpose. The overnight high and low sit in MaxVolume and MinVolume, with IsOpenRange as the presence flag. Asia uses IsRthOnly, IsActive, RthStart, RthEnd, MaxDelta and MinDelta. Europe uses HasSpikes, HasTails, EarliestBar, LatestBar, MaxRange and MinRange. The open range uses IsDeveloping, IsProvisional, OpenTime, CloseTime, MaxGap and MinGap. Some of these point the wrong way. IsActive and IsProvisional are true once a range is complete, because the label drops " (running)" and turns dashed when they are set. The Rth names also clash with real RTH fields such as RthOpenTime, HasRth and RthProfile.

Nothing about the behaviour is wrong. The fault is that every reader has to rebuild the mapping, and the mapping is easy to get backwards. Someone adding a feature could fairly read IsActive as "still forming" and flip the line style. So I will rename each range to one pattern. There is a Has…Range presence flag, an Is…Complete flag where one exists, …RangeStart and …RangeEnd times, and …High and …Low values. Overnight gets HasOvernightRange, OvernightHigh and OvernightLow, and keeps using SessionBegin and RthOpenTime for its window.

The code suggests another route. Every range goes through TrackRange with a start, an end, ref high, ref low and ref complete, so I could fold each one into a small range type. That would touch TrackRange and every call site structurally, and TrackRange's ref parameters would then point into a nested value. The risk there is bigger than the gain. A plain rename keeps the layout and the ref usage as they are, and the compiler checks every use for me.

The logic must carry over one-to-one. That covers the double.MinValue check on the High field before drawing, the starting values of double.MinValue for highs and double.MaxValue for lows, and the time gates in the mark builder. Those gates are RthOpenTime for overnight and the range's end time for Asia, Europe and the open range. I also want to keep the small asymmetry where the Asia mark tests only the completion flag, while Europe and the open range also test the presence flag. The Asia flag is probably only ever set through TrackRange when the Asia range exists, so this is not a behaviour question for this change. The label strings "Asia H", "EU H", "OR H" and the TELLETRO_REF_* tags stay the same, so the drawn objects keep their identity.

The renames have to land together in several places. These are the field declarations in the session class, the setup code that sets the flags and window times from FindWindow and OpenRangeMinutes, and the per-bar TrackRange calls. They also include the info-panel text built with FormatRangeText, and the drawing and mark code in this file. Comments that name the old fields, such as the one above the overnight flag, need updating too. Any other file that reads these fields, perhaps for persistence or alerts, still needs a search before I call this done.

A test should show that for the same bar data every line is unchanged: its tag, label suffix, dash style, start time and price. The mark list and the info-panel lines should also match. The cases that matter are a range still forming, a finished range, a window with no prices yet (High still at double.MinValue), and a bar time just before and just after each range end.